The health-regeneration step in the per-tick update keeps the regenerated life total in a misspelled local, `lifeRenegated`. Rename it to the correctly spelled word so the code reads clearly and stays searchable. Regeneration must behave exactly as before.

On each tick the loop decrements `Player.AdBonusTime` without going below zero and calls `playerLogic.HandleTimeChange(Player)`. It then adds `sheltersLogic.HealthRegenBonus` to `Player.Life` and stores the sum in a local named `lifeRenegated`. If that sum is below `Player.MaxLife` it becomes the new life; otherwise life is set to `MaxLife`. The only problem is the name, which reads like "renegade" rather than "regenerate". That makes the intent unclear and hides the variable from anyone searching for "regen".

I rename it to `lifeRegenerated` at the declaration, the comparison and the assignment, and leave the logic alone. The capping could be folded into a `Mathf.Min`, in the same style as the `Mathf.Max` used for the ad bonus. I keep the explicit if/else so the change stays a pure rename and cannot shift behaviour at the `MaxLife` boundary. The variable is local to this block, so nothing outside it should need updating. Tests only need to confirm that life still rises by the bonus and still caps at `MaxLife`.